The price estimate page breaks easily. If the price service cannot be reached or returns an error, the page crashes instead of telling the user. The postal code and build year checks accept any value that contains a digit, such as "12ab". Prices are parsed with the machine's culture, so a decimal point can be misread on some locales. The default endpoint uses plain http, and the basic-auth credentials can only be changed by rebuilding. Wanted: a clear "Price request failed." estimate on failure, strict digit-only validation, culture-independent price parsing, an https default, and credentials settable through the environment like the URL.

Right now `Detailed_2` awaits `client.PostAsync` with no error handling and never checks the status code. An unreachable host throws straight out of the handler. An error response gets handed to `DataContractJsonSerializer`, and then `responseData.price.price` probably fails on a missing object. I'll wrap the post, the status check and the deserialize in one try block and call `EnsureSuccessStatusCode` so an HTTP error takes the same path as a network failure. On any exception I set `responseData` to null, show "Price request failed." through `UpdateEstimate`, and return before the discount math runs. I catch `Exception` broadly because connection errors, timeouts and bad JSON each throw a different type, and the user needs the same message for all of them. Setting `responseData` to null matters: stale data from an earlier success must not feed a later submit.

The validation regex `[0-9]+` is unanchored, so `Match` succeeds on any string containing a digit. Anchoring it as `^[0-9]+$` makes `postalCode` and `buildYear` digits-only. An empty string already fails and still does. `float.TryParse` uses the current culture, so I'll pass `NumberStyles.Float` with `InvariantCulture`, because the service probably sends a dot decimal.

The default URL moves to https. `userpass` reads `MELTEDEX_PRICES_USERPASS` and keeps the placeholder as the fallback, matching how `MELTEDEX_PRICES_URL` already works. The Summary page needs the same treatment for its URL, credentials and send-failure handling. A test should point the prices URL at a closed port and assert that the estimate reads "Price request failed.". It should then check that clicking Submit afterwards gives "Check input fields." rather than proceeding. It should restore the real URL and confirm that the normal discounted estimate still works.